Every input that tracks outside clicks (the single and multi selects, and the task-property variants) keeps its own script reference and its own Dispose that hides the base one. This is repeated in four places, and it is easy to forget in a new input. The shared input base should release the reference on disposal, with no per-component cleanup.

Right now CustomInputMultiSelect creates a DotNetObjectReference in OnAfterRenderAsync on the first render and hands it to initComponentClickTracking. It keeps the reference in a private field and declares IDisposable again. Its own Dispose disposes the field and then calls base.Dispose(). The other three select inputs follow the same pattern. Each derived Dispose hides the base's public, non-virtual Dispose. So the cleanup probably runs only when the object is disposed through the interface or as the derived type, not through a BaseInput reference. Each new input also has to copy the pattern.

Making Dispose virtual would still leave every component with its own override. Instead I will give BaseInput a protected IDisposable ClickTrackingReference and have its Dispose release it first, then do the existing ValidationTrigger cleanup. The four inputs assign the reference they create to that property, drop their fields, their Dispose methods and their IDisposable redeclaration. An input that never sets the property is fine because of the null-conditional call.

A test should render one of these selects, dispose it, and check that the reference is disposed. It should also check that the validation function is still removed from ValidationTrigger.